Choosing Datei → Neu while the project has unsaved changes should first ask "Gekko3D: Das Projekt wurde geändert. Änderungen speichern?". Cancel must leave the open project and its articles untouched. No must discard them and start empty. Nothing in the test suite guards this path through the real main window's menu today, so a regression could silently throw away a user's work.

The test host builds a `dx.Hauptfenster` for the shared `dx.Szene`, but it does not keep a reference to it. A test therefore cannot reach the Datei menu. I'll keep that window reachable from `Host` and then drive the real menu item, not a shortcut in the controller. That way the wiring from menu to prompt is covered too. I'll find "Neu" as the first entry under the first menu, and assert its text so that reordering the menu fails loudly instead of clicking the wrong item. To make the project dirty, I'll add an initialized "KBW" cabinet to `ProjectController.CurrentProject.Articles`.

With `Dialoge.Beantworten` I can answer the prompt and collect its text. Cancel has to return exactly that one message, and the article afterwards must be the very same instance. No must produce a single dialog and leave an empty article list. The prompts are owned by the main window. I'll dispose them at the end of the test rather than leave them for the finalizer beside the window, which probably misbehaves under libgdiplus. The panels' timers keep running after settings reload, so the host probably also has to keep the welcome window from opening.